Each hardware provider names the log-level and sync-status enum members in its own way. The Mini provider uses LogStatus.WARNING, LogStatus.NORMAL and DeviceSync.NORMAL_END. Other providers use lowercase warning and normal, INFORMATION, OK, Sampling and Failed. The shared enums are being settled on one naming set: Warning, Default, Start, Finished and Exception. Every provider, including the Mini one, needs to build against that set and keep its current behaviour: the same messages, levels and cache fallback. A leftover Util import that is no longer needed should go.

Today the Mini provider refuses to start a scan while m_currentDevice is non-null, logging a warning that the previous background sync is running. Otherwise it runs StartCollect. It copies the result into m_entityCache only when SyncStatus equals DeviceSync.NORMAL_END. In any other case, unless CheckRaiseException says the failure should surface, it logs a warning in advance mode and replays the cached snapshot. The resume path and ResetDevice log at LogStatus.NORMAL. None of these member names fit the unified enums, so this file stops compiling once the enums are renamed.

The fix is a one-to-one rename. Warnings become LogStatus.Warning. The normal-level messages become LogStatus.Default, which is also what the other providers now use for their informational lines. The success check compares against DeviceSync.Finished. I want an exact equality check against Finished and not a "not failed" style test. A status left at Start, because the worker never finished, must still fall back to the cache the same way the Pro-43 and UPSKit providers treat anything other than Finished. One warning line spells out valderen.Dravonix.LogStatus in full while the others don't. Whether that qualification is still needed is unclear, and I'll keep it as it is. The valderen.Dravonix.Util using can be dropped. I should confirm that nothing left in the file depends on it, probably RuntimeLog or Config, which would need to come from an imported namespace.

Other providers and the SDK file get the same rename. Members like PowerDeviceProperty's index and serial-number entries also change and need a look wherever they are used. Tests should check two things. A collection that reaches Finished copies its result into the cache. Any other status triggers Recovery with true, unless the cache raises an exception.